In the spell dialog, the chosen level can be wrong. Scrolling the level panel past the last real card leaves the level at 11, even though the panel snaps back to the level 10 card. Picking a different spell also keeps the previous spell's level. The selected level should always match the card shown, and should start fresh when a new spell is chosen.

In the slider handler, `_level` is computed as x + 1, where x is the negated `SliderPosition.X` divided by 200. The eleventh card is an empty spacer, so x can be 10. The `x > 9` branch then snaps the panel back to -1800, which is card 9 (level 10), but it leaves `_level` at 11. The current comment even notes that `_level` was already set from the unclamped x. I could clamp x before computing `_level`. Setting `_level = 10` inside the existing branch is the smallest change and keeps the value next to the snap it mirrors, so I'll do that and update the comment.

Separately, the spell button click handler assigns `_spell` but never touches `_level`. A stale level from the previous spell therefore carries over. I'll reset `_level` to 1 there. I should check whether the panel's slider position also needs resetting so the UI agrees, which is probably handled elsewhere. Tests should check that a slider offset past -1800 yields level 10, and that selecting a spell yields level 1.